After the annotations are refreshed, the image viewer does not return to its earlier zoom. A fractional zoom such as 0.2 comes back as 0, so the view is lost. Annotation layers are also torn down while NotateXpress still holds them. Both the zoom and the layers should survive a refresh.

The refresh routine saves ScrollPosition and ZoomFactor before it reloads the image and rebuilds layers. It does this so it can put the view back afterwards. The trouble is that it casts ZoomFactor to int, so any zoom below 1 truncates to 0, and other fractional values lose their fraction. The existing comment even admits this. Keeping the value as a double keeps the exact zoom, and the outdated comment goes. How the saved value is reapplied later in the method still needs a look, to make sure nothing there converts it again.

The layer is created in a using block, but once it is added to NotateXpress_Control.Layers the collection owns it. Disposing it at the end of the block leaves a disposed layer inside the collection. I'll create it plainly in a scoped block and not dispose it. When no image exists the layer is never added, so that path probably needs checking for a leftover instance. DefineZones_Form has the same pattern and gets the same fix. Tests should check that a 0.2 zoom is still 0.2 after refresh and that the added layer is still usable.